The connection design for the steel shed does not yet check the NBR 8800 localized-force limit states where beam flanges or stiffeners bear on a column. These are flange local bending, web local yielding, web crippling and panel-zone shear, plus a sanity check on transverse stiffeners. Without them, a knee or ridge joint can pass while the column web or flange is overstressed, especially near a member end or under high axial load. I want these checks computed per the standard's clauses and covered by tests, so the reduced capacities near ends and under axial load are pinned down.

The existing NormasTests cover member checks through SteelCheck.Verificar, such as the tension case that fails at 1.2·NRd. Nothing there exercises the localized-force formulas that the connection design needs. I'm putting those formulas in a static helper under the Connections namespace, Nbr8800ForcasLocalizadas, so the test file needs that using. The test should state each clause's expected value from the formula itself rather than from a hand-rounded number, so a wrong coefficient shows up as a mismatch.

For flange local bending (5.7.2), I assert 6,25·tf²·fy/γa1 with γa1 = 1.1 when the load is far from the end. With tf = 0.01 and the load at 0.05, which is less than 10·tf, the result must be exactly half. For web local yielding (5.7.3), far from the end the expected value is 1.10·(5k + ln)·fy·tw/γa1. Near the end the bearing length term becomes 2,5k + ln, so I only assert that the near-end result is smaller than the far one. I do the same for web crippling. Its closed form has more terms, and an ordering check catches a swapped branch without copying the whole expression into the test.

Panel-zone shear (5.7.7) has the axial interaction. Below 0,4·Ny the capacity is unaffected; above it, the capacity is multiplied by (1,4 − N/Ny). I compute the value with N = 0 as the baseline and then use N = 600 against Ny = 1000. That gives 0.8 times the baseline, which exercises the reduction branch and confirms the factor uses N/Ny and not something else. It is worth also making sure the boundary at exactly 0,4·Ny gives 1.0, so the two branches meet.

The stiffener check returns a message or null rather than a number. One set of dimensions should give null. Halving the stiffener thickness to 0.004 should give a non-null problem. That is probably the thickness-versus-flange or width-to-thickness limit tripping, but the test only needs to pin down that a too-thin stiffener is reported. Separately, the ridge connection logic in LigacoesDoGalpao now skips the node when a transport splice lands there. That is unrelated to these formulas, so I leave it out of this test.